Deserializing CSV text has two problems. Asking for an array of a value type, such as int or a struct, throws an invalid cast instead of returning the rows. On machines whose system locale uses a comma as the decimal separator, numbers like "1.5" are misparsed or rejected, so the same data file loads differently per user. Deserialize should handle any element type and parse numbers the same way regardless of the machine's culture.

Deserialize casts the result of CreateArray straight to object[]. Array covariance lets that work when the element type is a reference type. For a value type the runtime array is something like int[] or a struct array, and the cast throws. I want to cast to Array first and return it unchanged when it already is an object[]. Otherwise I allocate an object[] of the same length and fill it with Array.Copy, which boxes each element. That keeps the public return type and avoids a per-element loop. It also keeps the fast path for reference types, so existing callers get the same array instance they get today.

The parsing failures come from Convert.ChangeType using the current culture. There are three call sites: the array element conversion, the float step used for integer fields (so "3.0" can land in an int), and the general field fallback. Each should pass CultureInfo.InvariantCulture. The second ChangeType, from float to the integer field type, takes no string, so culture does not matter there and I leave it. Tests should pin down two things. First, deserializing into a struct or primitive element type returns boxed values in order. Second, with the thread culture set to something like de-DE, float fields, integer fields given "3.0", and numeric array cells still parse with '.' as the decimal point.